The attack phase that means a slot is just starting its target search is called "Nothing", which reads like an idle state. The new shared single-target attack logic depends on that meaning, so the multi-slot attacks should refer to the phase by a name that says what it does, with no change in behaviour.

In this melee/heal attack, TargetFound takes a result for a slot only while that slot's currentAttackPhase is Nothing, WaitingForTarget or ApproachingTarget. Once the slot is winding up or attacking, late results are ignored, and in melee mode results for the secondary slots are thrown away. The guard itself is correct. The problem is the first value's name. With the enum member renamed to StartTargetSearch, which the new BaseAttack and the other multi-slot attack also check, this comparison has to follow the rename. I'm only renaming, not adding a new phase alongside the old one. Keeping both would split one state into two and open gaps in checks like this one.

The same three phases still pass the guard, so slot behaviour should not change. Any other references to Nothing in the project probably need the same update; the compiler will find them. The Dalvodor.Lockstep.Random import looks unused here and in the sibling attack, so I'll drop it there too. A test should check that a result arriving in each of the three accepted phases is taken, and that one arriving mid-attack is ignored.